The ReportBuilder's per-build state is held in fields with meaningless short names such as cgr, cgs, cgq, cgt, cgu, cgv, cgw and cgx. This makes label parsing, section numbering and photo queuing hard to follow and easy to break. Each field should get a name that says what it holds, and report output must not change.

In this file, the label translation uses cgr to match a single-factor label. The captured number is parsed with the comma swapped for a dot, so "1,5" and "1.5" both give 1.5. It then uses cgs to match a two-part label, where only the first group is translated. Those two names tell a reader nothing. I am renaming the fields across the partial class: cgr becomes singleFactorLabelPattern and cgs becomes twoPartLabelPattern. Elsewhere, cgq becomes writingDossier, cgt becomes guidanceItems, cgu becomes outputSectionNumber, and cgv, cgw and cgx become envelopeSubsection, checksSubsection and stabilitySubsection.

This is purely a rename, so behaviour must not change, and only declarations, uses and comments are touched. Every reference in every partial file has to move together, including the field declarations, which probably sit in another part and still need a look. The compiler will catch any reference that is missed. A golden-output test should confirm that caption and heading numbers are unchanged, and that label matching still accepts both decimal separators.